The code still lives under the old `_3S.ElreVia` root namespace, and the project wants everything under `PELTELOR.ElreVia` instead. The application object factory, along with the other modules, must declare and import the new namespaces. Its icons must keep loading, because they are looked up by manifest resource names that start with the root namespace. The rename has to be complete, or builds and icon lookups break.

This factory declares itself in `_3S.ElreVia.ApplicationObject`. It imports `_3S.ElreVia.Core` and its sub-namespaces, plus `_3S.ElreVia.DeviceObject`. It fetches its large and small icons through `SystemInstances.Engine.ResourceManager.GetIcon(GetType(), ...)`, using literal names such as `_3S.ElreVia.ApplicationObject.Resources.ApplicationLarge.ico`. Those strings are manifest resource names, so they have to match how the resource is actually embedded. Changing only the `namespace` and `using` lines would compile. But if the assembly's default namespace moves to `PELTELOR.ElreVia.ApplicationObject`, the embedded resources get the new prefix, and the old strings would probably stop resolving at runtime. The comments on similar getters elsewhere make the same point, saying the name must match exactly and must follow any rename.

So I rename the namespace declaration, every `using`, and both icon resource strings in the same pass. Only the prefix changes; the rest of each name stays the same. I'm not switching to names built at runtime from the type's namespace, because that would be a different change from a pure rename. Other modules need the same treatment, including TextList, DataSourceEditor, AlarmConfigurationObjects, and Trace. The project's default/root namespace setting probably needs updating too, and I still need to check that. A useful test loads `LargeIcon` and `SmallIcon` and asserts that neither is null, which confirms the resource names match what is embedded.